The paste routine repairs and refreshes pasted geometry in two nearly identical loops, one used when grouped objects are pasted and one when none are. They differ only in skipping grouped clones, and the explanatory comment sits on the ungrouped branch. Any change to per-object handling has to be made twice and could drift. I want one code path for ungrouped pasted objects, with behaviour unchanged whether or not groups are part of the paste.

After the placement adjustment, the method collects cloned members of selected groups in `groupedClones`, a list that exists only inside the `selectedGroups.Count > 0` branch. That branch ends with a loop over `geometryPasted` that skips anything in `groupedClones` and otherwise sets `isCopied`, calls `Repair` and then `RefreshObject`. The `else` branch runs the same loop without the skip, and the comment about grouped clones being handled by the group's own `Repair` sits on the branch where no groups exist. The duplication is only there because `groupedClones` is scoped too narrowly.

I'll declare `groupedClones` before the `if`, so it is just empty when nothing grouped is pasted, and run one loop after the group handling with the `Contains` skip. An empty list never matches, so the no-groups case still repairs and refreshes every pasted object, and `isCopied` is set exactly when at least one ungrouped object is processed, as now. Order is kept: groups are repaired and added to the document first, then the loose objects. I'm not changing the `Contains` lookup to a set; paste sizes are probably small. A test should cover a paste with no groups, a mixed paste, and a paste made only of group members. It should check that each ungrouped object gets `Repair` and `RefreshObject` once, that grouped clones are not handled individually, and that `isCopied` stays false in the groups-only case.